When one parameter of a PEQ band changes, such as its gain, the only way to push it to the band's shadow variables is to rewrite all of them. We need to write just the one parameter that changed, so untouched values are not rewritten.

Today the PEQ curve class has only UpdateShadowSVs(bool force). It saves ForceUpdates, sets it, and writes the band's values out through Write to the shadow variable items held on PEQ_Params, such as _ActiveSVI, _FrequencySVI, _GainSVI, _QSVI and _SlopeSVI. I need a narrower entry point that takes a parameter number and writes only that value. The number follows the items' NubID: 1 enable, 2 frequency, 3 gain, 4 Q, 5 slope.

The base curve gets an empty virtual UpdateShadowSVs(int), and the PEQ class overrides it. The override follows the same pattern as the existing force path. It returns early when Peq is null. Otherwise it forces updates for the single Write and then restores the previous ForceUpdates value. Filter type (6) is the variable's own setting, so it and any unknown number write nothing. Enable is written as 1 or 0 from base.Active. I am also adding an IndexOf extension on the curve array, which callers probably need to map a curve to its position. A test should check three things: each of numbers 1 to 5 writes only its own item, 6 and out-of-range numbers write nothing, and ForceUpdates comes back unchanged.